Opening a person record whose date columns are NULL in the database (birth date, passport or residence expiry, labour from/to dates) crashes the form instead of showing the record. The same crash happens in the sibling forms that load these person, vehicle and ship dates. Records with missing dates are normal, so users need to be able to open them and still see every other field filled in. Records that do have dates must keep showing the same day they show now.

Right now the load routine fills each date picker with a direct cast, for example `dtPrsBirthDate.Value = (DateTime)data["PRS_BIRTH_DATE"]`, and does the same for the passport, residency and labour dates. When the column holds DBNull, that cast throws an InvalidCastException. Everything after it in the routine, such as the email and social-media fields, is never filled. The comment above those lines explains why `Value` was chosen: Mono's picker reads `Text` only in its own short format.

I plan to feed the pickers through `Text` using `string.Format("{0:d}", ...)`. Formatting never throws on DBNull. It produces an empty string, and for a real DateTime `{0:d}` is the current culture's short date pattern, which is the same pattern `ToShortDateString` uses. That should be the short format the old comment was worried about. Testing for DBNull before every cast would also work, but it means a branch per field across many forms. The formatting route is one expression per field and gives the same text that the ship form's `ToShortDateString` call now puts in `txtShipLicExpDate`. The old comment no longer describes the code, so it goes. The reset routines move to `MinDate.ToShortDateString()` so every date assignment goes through the same path.

I still need to check what each picker does when its `Text` is set to an empty string, both on .NET and on Mono. I also need to confirm that Mono parses the culture short date back to the exact day. The sibling forms that fill the same columns, plus `carCorresExpDate`, `dtCarLicExpDate` and the contract pickers, have to change in the same way. A test should load one record with NULL in each date column and confirm there is no exception and that later fields such as `txtPrsEmail` are filled. It should also load a record with known dates and confirm each picker shows exactly those days.